Two menu screens show the wrong thing. The update check compares version strings character by character. A published Android version of 1.9 is therefore treated as newer than the installed 1.10, and players get an update panel they should not see. The online-count panel on a casual map also stays visible with its old "N Players" text after the server reports zero players on that map. Both should follow the real data: no update prompt for an older published version, and no player-count panel for an empty map. Tests should cover both, plus the offer wall's recorded installed-app state.

Right now `UpdateControlManager` sets `updatedurum` with `string.CompareOrdinal(json.android_version, Application.version)`, and the iOS branch does the same with `ios_version`. Ordinal comparison goes character by character, so "1.9" against "1.10" is decided at the third character, where '9' beats '1'. The result is positive, and positive means "show the update panel". I want the comparison to treat each dotted part as a number. `System.Version` does exactly that, so I construct one from each side and use `CompareTo`. That keeps the sign convention the rest of the method expects. One edge case still needs a look: `Version` throws on strings it cannot parse, such as a single bare number or a suffix like "-beta". I need to check what the server actually publishes and what `Application.version` holds in every build.

For the online count, `OnlineSayManager` sets the text and activates `pnl` only in its positive branch and has no matching `else`. When a later `onlineinfo` reports 0 for that map, the panel keeps its stale text and stays active. Adding an `else` that deactivates it is the smallest fix and follows the shape the code already has.

In the tests, the existing online-info test already waits for the classic panel to show "1 Players". Right after that, I emit another `onlineinfo` whose map count for `Classic` is 0 and wait until the panel is inactive. That shows the panel follows later updates and does not just latch on. For the version bug I want a dedicated test. I grab a free loopback port with a throwaway `TcpListener`, then serve `{"android_version":"1.9"}` from an `HttpListener` on that port. I point the update host at it through `STUB_HOSTS`, keeping any existing entries. Then I call `Menu()` with the app at 1.10. The test waits until `GameState.UpdateDurum` moves off -2, so the check has definitely finished, and then asserts that `PanelUpdateKontrol` is not active. Without that wait, the assertion could pass before the response has even arrived.

I am also tightening the offer-wall theory. Once `WebOfferWall.ready` is set, `PlayerPrefs` key `AppInstalled_com.example.puzzlefriends` should be 1 exactly when the `installed` argument is non-empty. Other tests in the project are changing alongside these, but this file only needs the cases above.